When adding alarm instances to the manager fails partway through, the progress indication is never closed. This happens if creating the alarm objects, regenerating the instance IDs or triggering visualization code generation throws. The progress dialog or callback can then stay open, and a stale progress callback stays attached to the object, which can confuse later operations. When this operation opened the progress reporting itself, that reporting should always be finished and released, whether the steps succeed or an exception escapes.

In this method, topLevelTransaction is set to true when this call is the outermost one that owns the progress reporting. The method then runs three steps in sequence, each preceded by a NextTask call on ProgressCallbackOptional: AddAlarmInstancesToManager, AlarmCommon.GenerateAlarmInstanceIds on the MetaObject, and EventListener.CheckVisuRelevantAlarmObjectChanged. Only after all three does it check topLevelTransaction, call Finish on the callback and null out _progressCB. If any step throws, that cleanup is skipped, so the progress UI is left hanging and _progressCB still points at the old callback.

I plan to wrap the three steps in try/finally and move the existing topLevelTransaction cleanup into the finally block unchanged. I considered catching exceptions and calling Finish in a catch block, but that would either swallow errors or need a rethrow, and it would duplicate the cleanup already on the success path. A finally block keeps a single cleanup path and lets the exception reach the caller. The nested case stays the same: when topLevelTransaction is false, the finally does nothing, and the outer owner still finishes the progress. Any earlier code that sets up the transaction is outside the try, so a failure there behaves as it does now. I should still check whether Finish itself can throw, because that would mask the original exception. It probably does not throw, but it is worth a look.

No callers need to change. A test should use a progress callback that records calls and make one of the steps throw, for example GenerateAlarmInstanceIds. It should then check that Finish was called exactly once, that _progressCB is null afterwards, and that the exception still propagates. A second case should confirm that in a nested, non-top-level call Finish is not invoked.